The generated text of an AuthorizationRequest prints the application secret and the authorization code in plain form. That text is what logs, exceptions and debugger output show, so credentials leak into them. The record should keep listing every field, but the secret and code must be hidden whenever they have a value.

Right now PrintMembers appends each resource label followed by the raw value: Application_Key, Application_Secret, Application_RedirectUri, Grant_Type and Code. The summary comment even says the secret and code go into any log that prints the request. The cause is plain: PrintMembers backs the record's ToString, and nothing filters the sensitive properties. I'll keep the layout and replace only those two values with a fixed "***" when IsNotBlank holds. When they are blank I append null, which writes nothing, so an empty secret still shows as empty. That keeps "was it set?" readable in logs without showing the value or its length. I could drop the fields entirely, but the method's own note says members are always written and it returns true. Keeping the labels holds that promise. I'll update the summary to match.

The same record has sibling definitions that print the same fields, and AuthorizationResponseJson prints access and refresh tokens the same way. All of them need the same masking. A test should check that ToString with a non-blank secret and code contains "***" and neither value. It should also check that blank values leave the label with nothing after it, and that the non-secret fields still appear unchanged.